The test for the export dialog's default target is meant to check only that the target combo box starts on index 0 when one file is open. Right now it also runs a full CSV export and checks the file contents, which makes it slower and brittle. It should check only the default selection.

Right now the test edits the first line of the file, reads it with form.ReadFile, and clicks toolStripMenuItemExport. The answering callback records the SelectedIndex of ComboBoxTarget, but only when the form is an ExportDialog. It then passes every form to OkOrSaveAs(csv), so the export actually runs. Afterwards the test checks both that the index is 0 and that the first two lines of one.csv match an expected header and a "1,400" row. That second check is really export-format coverage. It mixes in the save-as flow, a temp CSV path, and the exact output text, none of which have anything to do with the default target.

I am going to narrow the test. The callback reads the combo box's SelectedIndex and then presses "Cancel". Because of that, the ExportDialog is probably the only form that appears, and the `is ExportDialog` guard can go. The csv variable, the OkOrSaveAs call and the file-content assertion all go too. The one thing the test should still pin down is that shown equals 0. If the CSV content checks matter, they probably belong in a separate export test, which still needs a look.